The update manager stores the expected dialog result in a throwaway local before comparing it with the result of MainUpdateView's ShowAppDialog, in both the main update path and LittleUpdateInstall. This noise makes the logic harder to read. The code should state the check directly, with no change in behavior.

In two places the code builds a MainUpdateView and sets a local bool dialogResult to true. It then compares ShowAppDialog() against that local and only goes ahead when they are equal. In the main update branch going ahead means calling Install on the UpdateManager singleton. In LittleUpdateInstall it means recording m_startUpdateTime. The local is never reused, so it is just indirection. I'll compare directly with the literal true. I won't cast or call GetValueOrDefault, because if ShowAppDialog returns a nullable bool, == true keeps the null case (window closed without a result) treated as "don't proceed", exactly as before.

This is the same cleanup I'm doing elsewhere: collapsing ShowDialog checks, dropping redundant locals, and removing a duplicate HashHelper.ComputeFile call. Nothing else needs to change. A test, if any, should pin down that Install or the timestamp update runs only when the dialog returns true.